When OutputDirectory changes, any logger already handed out by GetLogger is disposed, so the next write to it throws ObjectDisposedException. Callers holding a logger should be able to keep writing to its original file. New GetLogger calls should still open files in the new directory.

Today the OutputDirectory setter creates the directory, then calls ClearLoggers, which disposes every cached logger and drops it. After that, the next GetLogger opens a fresh file under the new directory. The disposal is the problem. Code that fetched a logger earlier and kept a reference now gets ObjectDisposedException on Info, and the existing test even asserts that throw. I only need the cache emptied, not the loggers closed, so the setter should call Loggers.Clear() instead of ClearLoggers and leave the comment saying loggers are dropped, not disposed. The trade-off is that dropped loggers keep their file handles until their holders dispose them. ClearLoggers itself still needs a look in case other callers expect disposal.

The test should fetch a logger under "one" and cast it to FileLogger so its LogFilePath is available. It should then switch to "two" and write "still open" through the old logger. It needs to check that the old file contains exactly one INFO line matching the Time pattern, and that a second GetLogger("app") lands under "two/app-".